Several local variables in the COBRAS export code have names that describe them wrongly. That makes the export routines harder to read and easy to misread. A filter string passed to AddStreamToDownload is named as if it were an object ID field. One variable that holds the object type for the NoInput, NoSelection and Zero targets is named as if it were only for Exit. The reader in ExportPublicDistributionListMembership is named as if it held members, though it reads the lists themselves. I want these renamed to match what they hold, with no change in behaviour, so later maintenance is less error-prone.

In the voice name, question and greeting export paths, the code builds a string such as "ObjectId='…'", "ParentObjectId='…' AND Alias='…'" or "index=…" and stores it in a local called ObjectIdField. It then passes that string to _streamFilesFunctions.AddStreamToDownload, next to a table name and a column name. The value is not a field name. It is a row filter, so calling it ObjectIdField suggests the wrong thing to anyone wiring up a new stream type. I'll call it WhereClause in all four places: the interview handler voice name, the interview handler questions, the name lookup handler voice name, and the name lookup handler custom greeting. The string is built exactly as before.

In the directory handler export, one local is assigned four times in a row from GetObjectIDType. It is used for the Exit, NoInput, NoSelection and Zero actions, and each result goes to the matching ...ObjectIDType column. Its name, ExitObjectType, fits only the first of those. I considered splitting it into four separate locals, but one reused variable is fine here because each value is consumed right after it is computed. A neutral name, TargetObjectType, describes every use without changing the structure.

ExportPublicDistributionListMembership opens an OleDbDataReader over "SELECT * FROM PublicDistributionLists" and names it dteExportPublicDistributionListMembers. It loops over that reader and, for each list, runs a second query through _connectionServer.DatabaseFunctions into odrDistributionListMembership. The outer reader is the lists and the inner one is the members, so the current name is backwards. I'll rename it dtePublicDistributionLists. I'll also drop the var/default(...) form in favour of a plain typed declaration, because it is only an out target. The inner result, dbFetchResult1, becomes membershipFetchResult so it is distinct from the outer dbFetchResult by meaning rather than by a trailing digit.

The rename has to cover every reference: the Read loop, the Alias logging, the ObjectId parameter, the Dispose in the early-return error path, and the final Dispose. If I miss one, the file won't compile, which is a good guard. All of these locals are method-scoped, so nothing outside the file depends on them. The log messages stay the same. The one that concatenates the fetch result now uses the renamed variable, which holds the same object. Control flow, including the break on a failed membership fetch and the cleanup order, stays as it is.

There are few edge cases in a pure rename. The main risk is accidentally capturing a different variable with the same name in an enclosing scope. WhereClause and TargetObjectType are both new identifiers in their methods, and each WhereClause lives in its own block or method, so there is no shadowing. The typed out declaration behaves the same as the defaulted var, because the out parameter is always assigned by FillDataReader.

For verification, a successful build is the main check. Beyond that, a regression test of the export should show the same download queue entries for voice names, interviewer questions and lookup greetings, with identical filter strings. It should also show the same ExitObjectIDType, NoInputObjectIDType, NoSelectionObjectIDType and ZeroObjectIDType values, and the same distribution list membership rows as before.